Several places that check a document or ticket signature repeat the same block: call CheckSignature and catch CryptographicException just to set IsSignCorrect to true or false. I want one yes/no signature check on the crypto class, so the callers stop copying this and can't drift apart.

Today WriteSecondPart, CheckTicketSign and the loop that re-verifies documents all wrap CryptoAction.CheckSignature in a try/catch. If the call returns, IsSignCorrect becomes true. If it throws CryptographicException, IsSignCorrect becomes false. That is the same exception-to-bool translation written three times, and the first file imports System.Security.Cryptography only for that catch. I'm adding IsSignatureCorrect on CryptoAction, which does the catch once and returns the bool. Each caller then becomes a single assignment, and the now-unused using can go.

The semantics must not change. Only CryptographicException maps to false, so any other exception still propagates exactly as before. I won't widen it to catch Exception, which would quietly report bugs as bad signatures. A test should pin down three things: a valid detached signature gives true, a tampered signature or content gives false, and a non-cryptographic failure still throws.